The shared enums, such as AttributeDataType and FileSourceType, now use different member names. The old mix of suffixed, abbreviated and upper-case names no longer exists, so the transmittal-type conversion in the gateway no longer compiles. It must map attribute data types to view column types again, with the same results.

Convert switches on AttributeDataType and returns the matching PWViewColumnDataType. Boolean goes to Boolean, DateTime to DateTime, decimal to Decimal, integer to Integer, string to String, and the bytes type to IntegerSizeInBytes. It also sets role to Default. The cases still use BooleanType, DateTimeType, IntegerType and StringType. Those names are gone from the renamed enum, which now uses plain Boolean, DateTime, Integer and String, the same names other callers are moving to. I only rename the case labels. I could add a translation layer or aliases to keep the old spellings, but that would hide the rename and leave two vocabularies in the code.

DecimalType and BytesType keep their names here. I need to confirm that they still exist on the enum. If they were renamed too, these cases fail to compile. The mapping results and the role assignment stay as they are. Other callers across the solution that used the old names, such as FileSourceType.PW and PackageFolderType.ROOT, have already had the same treatment. A test should call Convert for each handled data type and check both the returned column type and that role comes back as Default.